When a turret sold from a wall's special mount is restored with Undo, the wall wrongly marks one of its ordinary turret slots as taken. That slot then cannot be used, even though it was never occupied. Undo should return the wall to exactly how it was before the sale. A turret from the special mount should come back without claiming an ordinary turret slot.

Today the undo path reactivates the sold object and reparents it under its previousPoint. If that point has a Walls component and the object holds a Turrets child, it sets tPTaken at the turret's wallSlot to true. It never checks which mount the turret sat on. A turret on the wall's specialTurret mount does not use a tPTaken slot, so restoring it marks an ordinary slot that was free. The turret's wallSlot is probably a default or leftover value, so the wrong slot gets marked.

The fix is to fetch the Turrets component once. Then I only mark the slot when that turret's turretPoint is not soldFrom.specialTurret. I could instead clear wallSlot on special-mount turrets, but comparing against the special mount is more direct and does not depend on a sentinel value. Allies keep their existing branch.

The test should sell an AATurret placed on the special mount and then undo. It should check that the turret is back under the wall and that tPTaken is still all false.